The fill animation on the time mini-game's images does not always end on the requested value. With a duration of zero, the image keeps its previous fill. The wanted outcome is that the image always finishes exactly at the target fill, whatever the duration.

The coroutine resets `elapsed` to zero and then loops while `elapsed < duration`. Each step clamps `elapsed` into the range 0 to `duration` and sets `image.fillAmount` through `Interpolation.Interpolate` from `from` to `from + extent`, then yields. When `duration` is 0 the loop body never runs, so nothing writes the fill. The existing comment even says the image keeps its previous fill in that case. For a positive duration, the last pass interpolates at `elapsed == duration` from `from` toward `from + extent`. Whether that lands exactly on `to` depends on how `extent` is derived and how the easing behaves at the endpoint, which I still need to check.

The simplest fix is to assign `image.fillAmount = to` once after the loop. That covers the zero-duration case and guarantees the final value in every other case. I prefer this to special-casing `duration <= 0` before the loop, because it handles both situations in one place. A negative duration also just skips the loop and snaps. I'll update the comment to describe the new behaviour.

A test should check that a zero duration sets the fill to `to` right away. It should also check that a positive duration ends exactly at `to`.